The shared helpers of the partial class CampLayout are scattered across its parts. Child, Target and Bind live in one layout part, and Tabs lives in the clans part, even though every part uses them. This makes the helpers hard to find. It also ties each part to where a helper happens to sit. The shared helpers should all sit together in the main CampLayout declaration, and behavior should stay the same.

Today this part of CampLayout defines three static helpers. Child makes a RectTransform GameObject under a parent. Target adds a TutorialStepBase component whose steps get the BotCenter arrow. Bind hooks a button to MarkAsCompleted, but only when it has steps, and then to its handler. Tabs sits in the clans part, and the main file has a generic Child<T> that calls the non-generic Child defined here. These are shared utilities, so I'll move all four into the main CampLayout partial, next to Child<T>. I'm moving rather than duplicating because partial classes can't declare the same member twice. A separate static helper class would also work, but every call site would then need a qualifier. Inside the class the calls keep working unchanged.

After the move, this file no longer needs `using UnityEngine.Events`, which UnityAction in Bind required, so I can drop that import here. I still need `UnityEngine.UI` for Button and `System.Linq` if anything else here uses them. The main file gains Events and UI imports. Nothing should change at runtime. A test should build the camp layout and check that tutorial targets and tab items are still created and that button handlers still fire.